The room-transition code in RoomList is hard to follow because of its local variable names. The flag passed to the player's `LeftDoor` call is named as if it meant "left-hand side", while it is really about which way the player ends up facing after arriving through a door. The story-point loading code uses terse or misleading names: `sp`, and `cutsceneParts` for what is really the parsed quest/knot string. Rename these so the code says what it does. Behaviour must not change.

When the player arrives through a portal, the method moves them to the portal's position, updates their depth and starts a boolean flag at true. It then checks the portal's `BoxCollider2D` offset. If the trigger sits mostly downward (|y| greater than |x|, plus the condition in the nested checks), the flag becomes false. The flag then goes to `Game.Instance.m_Player.LeftDoor`. Calling it `leftSide` suggests a horizontal side of the room, which the check never looks at. What it decides is a facing direction, so `faceDown` fits better. I still need to confirm that this matches how `LeftDoor` names and uses its parameter.

The story-point branch takes `Loading.PendingStoryPointLoad` and splits its `questKnot` on '/'. The first part is the quest, and the second, if present, is the knot. These are quest and knot parts, not cutscene parts, so `questKnotParts` is the honest name. `sp` becomes `storyPoint`, which matches the comment and the log line. I am doing the same kind of cleanup elsewhere at the same time, with names like `items` in Utils, `target` in CameraController, and the volume locals in AudioManager, so the naming stays consistent.

These are purely local renames. No fields, signatures or logic change. The defaults, the comparisons, the order of nulling the pending load and calling `Dialogue.SetSaveLoad(true)`, and the `startQuest` call all stay as they are. The only risk is a missed occurrence, and the compiler will catch that. A test should show that nothing changes. A "quest" story point should still start with a null knot, and a "quest/knot" one should pass the knot. A door whose trigger offset is mostly downward should still pass false to `LeftDoor`, and other doors should pass true.